Typing in the search box can crash the view if no view model is bound yet. The handler reads the view model right away, so a text change that fires early throws a null reference exception. Until a view model is present, typing should simply do nothing.

SearchTextChanged works out which SfListView to filter by reading ViewModel.IsGrouped and then ViewModel.IsMultiSelect. Grouped wins, multi-select is next, and CreateEditListView is the fallback. The comment already admits that ViewModel is dereferenced before the null check below. So if the Entry raises TextChanged before binding sets the view model, for example on initial text or during page setup, the handler throws before it ever reaches that later check. I'm fixing that by returning early at the top when ViewModel is null and rewording the comment to say that nothing is filtered until a view model is bound.

Another option is to move the view-model-dependent choice of list under the existing null check. The early return is simpler and leaves the filter-and-refresh step unchanged, so I prefer it. The later null check is probably redundant after this, but it can stay. A test should raise a text change with no view model and expect no exception and no filter set. It should also check that, with a view model bound, the grouped, multi-select and plain cases still pick their list view as before.